When the diagram links a filtered electrode stream to an instrument, the lookup by stream type and specific type finds no in port. The instrument's raw in port has the same stream type but a different specific type. The lookup should fall back to an in port of the same stream type, so such links resolve to the port they belong to. Only when no such port exists should it fall back to a catch-all in port.

Today GetDataInPort(type, specificType) looks for an exact match on both the stream type and the specific type. If there is none, it goes straight to GetInPortForAllTypes. The diagram links ports by stream type alone, so an Electrode stream with eFilteredAnalog never finds an Electrode port registered under another specific type. It gets a catch-all port or null instead. I will add a middle step: fall back to the single-argument GetDataInPort(enStreamType), and update the doc comment to match. I expect that overload to fall back to the all-types port in turn, so recorders keep working, but I still need to check that.

The looser lookup changes which port callers get back. The detector instrument asks for (AnalogSampledData, SignalRaw), which could now resolve to some other AnalogSampledData port. I'll register its in port and do its lookups under DigitalAux4Mc on both sides. The test should assert that a TestInstrument's InPort is returned when asked for Electrode/eFilteredAnalog. The existing recorder checks cover the catch-all path.